The stub classes under the Fakes namespaces do not agree on what they call the local delegate they pass to the stub observer. In one stub it is `print`, in others `sh` or `emptyDelegate`. The per-stub handler local also varies, for example `fh`. None of these names says what the value is, and the mix makes the stubs harder to read, compare and review side by side. I want one consistent, descriptive name for the observed-member delegate across every stub, and likewise for the handler local. Behaviour must not change.

In this Binarizer stub, the `BlackMatrix` and `LuminanceSource` getters first read `InstanceObserver`. When an observer is attached, each getter asks `StubRuntime.BindProperty` for a `Func` bound to that getter on `ZXing.Binarizer` and passes it to `observer.Enter` along with the declaring type. The local that holds that delegate is called `print`. The name is unclear and does not describe anything. It identifies the member being entered and is never invoked here. Other stubs do the same thing under the names `sh` and `emptyDelegate`, so one concept carries at least three names.

The cause is plain naming drift, with no logic fault behind it. So the fix is a rename. I'll call the local `currentMethod` everywhere, because that is what the observer gets: a handle on the member currently being entered. I also considered dropping the local and passing the `BindProperty` result straight into `Enter`. The cast expression is already very long, though, and a named local makes clear that the delegate exists only to identify the member. Where a stub holds its hook in a local, as in the FinderPatternFinder and Detector stubs, `fh` becomes `handler`. The comments there about reading the field once, so the null test and the call use the same delegate, stay accurate. In this file the `BlackMatrix` getter calls `this.BlackMatrixGet` directly, so it has no handler local to rename.

For edge cases, I need to make sure `currentMethod` does not clash with anything already in scope in these getters. The scope holds `observer` and the stub's own members, so it should be free. In the stubs that form the delegate by method group, such as `this.detect` and `this.calculateModuleSize`, the rename leaves the conversion alone. The delegate type still picks the overload, and invoking the delegate would still re-enter the stub, which the comments there warn about. The comment above the `LuminanceSource` getter's branches describes behaviour, not variable names, so it stays as it is.

Beyond this file, the same rename has to be made in every other stub that uses the old names. That includes the FinderPatternFinder stub, the Detector stub and the luminance source stubs, and probably more that I still need to check. A project-wide search for `print`, `sh`, `emptyDelegate` and `fh` used as locals before `Enter` or before a hook call should find them. I must not touch unrelated uses of those identifiers.

Since behaviour is meant to stay the same, tests should confirm that nothing moved. With an observer attached, reading `BlackMatrix` or `LuminanceSource` on the stub should still report one entry. That entry should carry `ZXing.Binarizer` as the type and a delegate bound to the matching getter. With `BlackMatrixGet` set, the getter should still return that delegate's value. The existing stub tests should pass unchanged, and the build should show no new warnings.